The rpc handler registers replies for activity, bag, business, equipment growth, player maturity and PvP, but not for commodity, email, shop, skill and task calls. Those replies go unhandled, so the matching windows never receive their data. Wire them up.

The rpc handler's setup calls a series of RpcHandlerPool.Init*Rpc(this) methods, one per feature area, and then registers OnRpcCall for MsgSceneRpcCallGC. Today only Activity, Bag, Business, EquipGrow, PlayerMature and Pvp are initialised. Any scene rpc reply for commodity, email, shop, skill or task probably finds no entry when OnRpcCall looks it up, so those UI flows stall. The fix that fits the existing pattern is to call the matching init for each missing area. I keep the alphabetical order the list already follows. Registering handlers lazily at the call sites would break that convention.

Order matters in one respect: every init must run before the net handler is registered, so no reply arrives before its handler exists. I still need to check that each new Init* method exists in RpcHandlerPool and does not overlap a handler id already registered by another area. A test should drive one of these screens online, such as shop, email or tasks, and assert the reply reaches the window.